The list of log entry record type descriptions stops at code 30. Log entries with record type codes 31 through 35 get no description, so anything that enumerates or looks up these descriptions misses them. The list should cover codes 0 to 35 in ascending order.

The lazily built `_descriptions` list in this getter is filled the first time it is read. It holds one `LogEntryRecordTypeDescription` per code, 0 through 30, added in ascending order, and the comment states that range. Codes 31 to 35 appear to be valid record types now, but nothing in the list describes them. Any lookup or enumeration over this collection therefore treats them as unknown.

I'll append entries for 31 through 35 after 30, keeping the explicit one-per-line style rather than switching to a loop. That keeps it consistent with the rest of the list. I'll also update the comment so it states the new upper bound. The order matters because the comment promises ascending codes, and callers might index by position. I still need to check that the `LogEntryRecordTypeDescription` constructor produces sensible names or text for the new codes, probably from an enum or resource table. A test should check that the list has 36 entries, codes 0 to 35 in order.